The DebugInfo SOAP proxy method stores the return value of its Invoke call in a local variable that nothing ever reads, and a comment explains that the variable is ignored. This is dead code that draws compiler warnings and confuses readers. Remove it, and keep the call's behavior the same.

DebugInfo is a void web method. It calls this.Invoke("DebugInfo", ...) with the six string arguments in the service's parameter order and assigns the returned object array to a local named results. Nothing reads that array, which the comment admits. An unused local like this usually draws a compiler or analyzer warning and makes a reader wonder whether something was meant to be done with it. The simplest fix is to call Invoke as a plain statement and drop the local. Replacing it with a discard would work too, but a statement call says more directly that there is no result.

I want to keep the part of the comment about argument order matching the service, since that constraint still holds, and reword the rest to say only that the call returns nothing. The attribute, the method signature, the argument list and the order stay as they are, so the SOAP request is the same. Nothing else depends on the local, and no test change is needed beyond a check that the proxy still builds and sends the call.